The code that registers and removes the ImageGear web handler in the web configuration never finds the existing httpHandlers section. It then treats the handler as missing when adding it, and skips removal completely. The handler should be detected, registered and unregistered correctly, so that the configuration stays consistent.

In both places, the add path and the remove path, the code asks the opened configuration for a section named "httpHandlers" and casts the result to HttpHandlersSection. Configuration.GetSection expects the full section path, and httpHandlers sits under the system.web group, so the bare name probably returns null. On the add side, that null sends us into the branch that builds a new HttpHandlersSection instead of looking inside the real one. On the remove side, the `httpHandler != null` guard just skips the whole body, so the handler never gets taken out.

The fix is to ask for "system.web/httpHandlers" in both calls. The alternative would be to fetch the system.web section group first and read its HttpHandlers property. That also works, but it adds a cast and changes the structure for no gain. The fallback that creates a new section when the lookup really does return null still needs a look, to confirm it attaches the section properly. A test should open a config that already holds the handler and check three things: it is found, it is not added twice, and it is removed.